The schedule pages all do the same job: fetch a feed, keep today's transmissions, and open a popup when one is tapped. Their local variable names are inconsistent and often meaningless, such as xValues, zValues, sr, mMyInfo, qtq, receivedBikes and res. In this page, content means the tapped item in one method and the raw JSON text in another. This makes the near-identical pages hard to read and compare side by side. I want clear, matching names across these pages, with no change to what any of them does.

In this page, getInfo creates an empty list called xValues and sends a GET request. It reads the body through a StreamReader named sr into a string named content, then deserializes that string into a list of QurTransmission that replaces xValues. Next it prefixes each WebSiteImageURL with the site root, and keeps the entries whose Day equals currentDayOfWeek, ordered by Timing, in zValues, which it returns. The tap handler casts e.Item to QurTransmission into a variable that is also called content. So one name stands for two unrelated things in this class, and nothing else in the naming says what is being held.

I am choosing to rename the locals rather than pull the fetch-and-filter logic into a shared helper, even though the sibling pages repeat it almost line for line. They differ in feed format (one loads XML), in which timing field they sort on (Timing here, TimingStart elsewhere), and in how they push the popup. Merging them would be a behavioural refactor. A rename can be checked by reading. For every page I will use the same vocabulary: transmission for the tapped item, transmissions for the deserialized list, json or the existing reader name for the body text, and todaysSchedule for the filtered result. The sibling pages get the same treatment, including their request, date and filter locals, so the files read alike.

Because the names are only local, no callers or bindings should be affected. I still need to make sure every use inside each method is updated, including the lambda in ForEach and the query's from clause. The existing comments should keep describing the code accurately under the new names. A test would fix the current output of getInfo for a given feed and day: only entries matching today's Day, in Timing order, with the site prefix on each image URL. It would then confirm that the output is identical after the rename.